The shared test base for the phone UI tests does not give tests enough to get past login. Tests that need the Home screen must repeat the login, guest count, table and bill-type steps by hand. Data left in the local database by one test can also leak into the next. The `Do` helper only checks the last screen for "error: " or "cannot: ", so a failure in an earlier step goes unnoticed. Tests should start from a clean local store, catch a failure at the step where it happens, and reach Home in one call.

The constructor sets up the API URL and XDG_DATA_HOME, creates DataFolder, and starts the Phone. It leaves any existing RalneLio.db3 in that folder alone. ProductDetail and clExtras rows, probably cart or order items, can survive from an earlier run and change what a test sees. Before starting the Phone, I open a SQLite connection to the db3 path. I call CreateTable for both models so DeleteAll does not fail on a fresh database, then empty both tables. Deleting the file would also work, but the app may expect other tables to stay, so clearing only these two is the narrower fix. Other models in the store still need a look.

`Do` runs every command but checks only the final output, so an error on screen after an intermediate step is lost. I move both DoesNotContain assertions inside the loop. For OpenHome, the login comes first. Then I wait, type txtNoofGuests, select Ctgry by table number, pick drpBilltype ("Seperate" by default, spelled as the app's option), and tap Next. Other tests will probably switch to it. A test should confirm that a cart item added in one test does not appear in the next, and that OpenHome's output shows Home without errors.